A test in NavAi.Tests that checks how AudioPlayer's OnPlaybackStopped handles a stale versus the current output device reads the private "output" field its own way, unlike the rest of the test file. It should read that field the same way as the other tests, so it stays consistent and easier to maintain.

The test builds an AudioPlayer, takes the private "output" field as a FieldInfo, and sets it to a WaveOutEvent. It then invokes OnPlaybackStopped first with a different WaveOutEvent and then with the current one. It asserts through output.GetValue that the field stays the same after the stale event and becomes null after the matching one. Keeping a FieldInfo local only for reads repeats reflection that the file's existing Field(player, "output") helper already handles, so this test reads differently from its neighbours.

I will use Field for both assertions and drop the local. The one write becomes an inline GetField(...).SetValue, since Field only reads. The stopped MethodInfo stays, because it is invoked twice. The behaviour under test does not change: a stop event from a stale device must leave output alone, and only the current device's stop may clear it. I should still confirm that Field returns the raw value, so that Assert.Same and Assert.Null compare the same object as before.